The repository view model code calls a short, meaningless forwarder on Container (lgn) instead of the descriptive CreateRepositoryViewModel it simply wraps. Callers should use the real, readable name so the code says what it does, and the pointless alias layer can go away.

In this file, the code that picks a RepositoryViewModel for each repository path builds a fresh one in three places. One is when forceDiff is set. The other two are fallback branches when the cached view model can't be reused. All three go through af.ae.Container.lgn, passing this.@this, foldersByRepository and repoPath. lgn is an internal one-line forwarder to CreateRepositoryViewModel with the same parameters. It adds nothing and hides intent. Several sibling aliases like lfo, lgf and lkv are probably being dropped in favour of their real names too.

I'll point all three call sites straight at CreateRepositoryViewModel with the same arguments, so behaviour doesn't change. The cache-reuse branches stay as they are. Once no caller uses lgn, the wrapper can be deleted from Container. I still need to search the project for any other lgn callers first. There's no new logic to test. A build plus the existing repository-list behaviour, where forceDiff always rebuilds and cached reuse still works, is enough.